The connection password is written to the registry exactly as typed, whether it is saved from the settings screen or migrated from config.xml, and it is kept in the process cache in that same readable form. It should no longer be stored as typed. Passwords saved by earlier versions must keep working without the user entering them again. Separately, registry keys, the config.xml reader and database connections are left open when something fails. One schema upgrade step also hides its own errors, so a failed upgrade goes unnoticed and the version row is never updated.

Today `ModifierRegistreConfig` and `MigrerConfigToRegistre` both call `SetValue("psw", _psw)` with the raw string. `GetRegistreConfig` reads that value back, assigns it to `_psw` and adds the same string to `MemoryCache` under "ConfigPsw". The cache-hit path at the top of the same method copies the cached value straight into `_psw`. The password is therefore readable as typed in two places, and the connection string is built from it.

I want the value encrypted on every write and decrypted on every read. I encrypt with the library's own cipher in both `ModifierRegistreConfig` and `MigrerConfigToRegistre`. On the read side I could decrypt once and cache the plain result, but that would leave the readable password in the cache. Instead the cache holds the registry string unchanged, and both the cache-hit path and the registry path pass it through a small `DechiffrerPsw` helper. Existing installations still have a password stored as typed. If decryption throws, the helper returns the value as it is, so old settings keep connecting and get encrypted the next time the user saves. The config.xml source stays as it is: `_psw` is still read from its `psw` attribute, and migration encrypts it on the way into the registry. A null password now fails inside the encryption call rather than in `SetValue`. It is still not caught there, so I only reword the summary comment to say so.

While I am in these methods I close the registry keys, which are currently never closed. `key.Close()` goes at the end of the block in `GetRegistreConfig`, in `IsConfigKeyExist` and in `ModifierRegistreConfig`. In `MigrerConfigToRegistre` I move the key declaration out of the try so a finally block can close it when it is non-null. In `GetConfigXml` the `XmlTextReader` is closed only after a clean loop, so I put the read loop inside try/finally.

The schema upgrade methods each open a connection and call `conn.Disconnect()` after the try. Their catch blocks rethrow, though, so on failure the connection is never disconnected. Each catch now disconnects before rethrowing. The 0.0.5.0 step is worse: its empty catch swallows everything. If creating k_dashboard fails, the version insert that shares the try is skipped silently. I make it disconnect and throw like the other steps, and update its comment to say the error now reaches the caller.

The related classes get similar care, probably in the same pass. `K_Serveur` and `K_Instance` stop caching an id of 0 for a name that was not found, and `K_Serveur` closes its SQL connection in a finally block. A failed server read now throws instead of producing an empty server. Anything else that relied on the old swallowing behaviour of the upgrade path still needs a look.

The configuration test should save "pw" and check that the connection string still contains it. It should then open "Software\\Kankuru" and assert that the stored "psw" value is not "pw". Next it writes a plain "ancien" there, calls `ViderCache`, and expects "; password = ancien;" in the connection string. That pins down both the encrypted write and the fallback for values saved before. Ideally another test checks that a failing upgrade step surfaces an exception instead of reporting success.